The view models that drive the trend plot and the setpoint export use throwaway names such as num, obj, val1/val2/val3, Asi and strBypassA/strBypassB. Some of these are wrong: the "bypass" strings actually hold fan tachometer titles. This makes the bit-to-trend mapping and the parameter export hard to read and easy to break. Rename these locals and parameters so each says what it holds. Behaviour must stay exactly the same, including which mask bit drives which trend and which value goes to which parameter.

In the history mask loop, the code walks Enumerable.Range(2, 16), so values 2 through 17, and switches on each one. Bits 2 and 3 set trands[14] and trands[15]. Bits 4 to 17 set trands[0] to trands[13]. Every case tests (mask >> num & 0x1) == 1. The loop variable is called num, but it is a bit position within dataManager.HistoryRecordMask.Value. Calling it bit makes every case line say what it does. Since that expression recurs in every case, a helper or a single index calculation is tempting. The code suggests one: bit minus 4, with a wrap for bits 2 and 3. I am leaving the switch structure alone. This is a pure rename pass, and keeping the cases intact keeps the bit-to-index table obvious and easy to check against the comments.

The same problem appears elsewhere. TrandTaken(bool obj) receives the new taken state. It decides the View's Visible or Hidden state and whether IsSelected gets cleared, so isTaken fits. In GetRtdbData, val1, val2 and val3 are the rounded supply-air, extract-air and room setpoints. A setpoint is 0 when its control is disabled. They map to the T2, T3 and T5 setpoint parameters, and naming them after their source controls makes that pairing checkable at a glance. In the plot constructor, Asi holds SystemNumberRtdbDataHandler.BypassState, read once, so bypassState is right. strBypassA and strBypassB are loaded from Plot_Fan1TahoTitleA and Plot_Fan2TahoTitleA and feed the fan RPM trends. They are fan titles, not bypass titles, so strFan1Title and strFan2Title.

The edge cases come down to not changing semantics. Math.Round keeps its banker's rounding, and the existing comment already explains it. The F and R swap when bypassState equals 0x01 must stay, as must the Hidden rather than Collapsed visibility. Each call site of a renamed identifier has to be updated. The new names must not collide with fields already in scope. For example, bypassState must not shadow anything in that class, and I should check that before settling on it. The XML doc param tag for TrandTaken also has to follow the rename.

No behaviour changes, so tests should pin down the current mapping rather than new logic. Take a mask with a single bit set. Bit 2 should flip only trands[14], bit 4 only trands[0], and bit 17 only trands[13]. For GetRtdbData, a test should check that a disabled control yields raw 0. It should also check that each enabled value lands on its own T2, T3 or T5 parameter, so a swapped variable would be caught.